Several spots in the game scripts build text by prefixing values with `string.Empty+`. This covers the dollar counter, the resource counter, leaderboard times, and every value written to the two save files. The prefix adds nothing, and it makes readers wonder whether it is there for a reason. It also clutters the save routines, where almost every line carries it. I want these expressions cleaned up so they read plainly. Displayed text must stay exactly as it is, and save files must stay exactly as they are, so existing saves still load.

Right now `aggiornatestiDollari` sets the label to `string.Empty+DollariCassa.ToString("N0")`. The two save routines pass `string.Empty+x` to `sw1.WriteLine` for every field. In the first routine that is `myid`, `maxquadroSolved`, `LastquadroinPlay` and `myname`. In the second it is the timing values, `datasalvataggio`, the dollar amounts, the pause and completed flags, and per business the flags, level, stock, timers, the `RisorseFornite` count and its elements. In each case the prefix only forces the value into a string before it is written or assigned. `ToString("N0")` already returns a string, so there the prefix is pure noise.

There is no functional bug here. The problem is readability. The prefix is a habit for coercing values to strings, and it hides what the code actually writes. `TextWriter.WriteLine` has overloads for the primitive types, `string` and `object`. Passing the value directly lets the writer format it, and it avoids an extra concatenation per line on every save. I prefer this to the other option the code suggests, which is calling `.ToString()` explicitly everywhere. That would just swap one kind of noise for another. It could also pick a different culture path than the writer does if someone later sets a format provider.

The main thing I have to be sure of is that the save file bytes do not change. The loader probably parses these lines back positionally, and old saves must still load. Concatenating with `string.Empty` calls the value's parameterless `ToString()`, which uses the current culture. The typed `WriteLine` overloads format with the writer's `FormatProvider`. For a plain `StreamWriter` I believe that defaults to the current culture as well, so ints, floats and doubles should come out the same. Bools print "True"/"False" either way. `datasalvataggio` is a `DateTime`, so it goes through the `object` overload as an `IFormattable` with a null format, which should match its default `ToString()`. I still need to check the declared types of `TempoInProduzione`, `TempoMancanteUpgradeLivello`, `DollariInMagazzino` and the `RisorseFornite` elements to confirm they all land on an overload with equivalent formatting. `myname` is probably a string. If it were null, the old code wrote an empty line, and `WriteLine((string)null)` also writes an empty line, so that case is unchanged.

The same cleanup belongs in the UI code that shares the habit. In `Gest_Forziere.aggiornaslideVal` the text becomes `numRisorseCorrente + " / " + numRisorseTarget`. That is still string concatenation, because the second operand is a string literal and the expression evaluates left to right. In `Gest_Classifica` each time string already starts with `giorni.ToString()`, `ore.ToString()` or `min.ToString()`, so the prefix can go there too. The one trap is an expression whose first two operands are both numeric. Removing the prefix there would add the numbers instead of joining them. I will check each edited expression for that, and none of these has it.

I will not touch the loading code, the field order, or the number of lines per business. The count of `RisorseFornite` is still written before its elements, which the reader presumably relies on. The `inLivelloCompletato=false` reset before writing also stays as it is.

For verification, a test should save a known game state before and after this cleanup and compare the two files byte for byte. That covers the `DateTime` line and the float fields, and it is worth running under a non-invariant culture such as one with a comma decimal separator. A round trip through the loader should restore the same values. On the UI side, checking the resource label and leaderboard strings for a few sample values, including zero days and zero hours, confirms the text reads exactly as before.